The server is starting to send the characters a user owns and the goods needed to post a message. The client's response model has no place for either, so the data is silently dropped. The client should receive and keep both, so that character ownership and message posting can work.

The response class in the Api namespace already carries user, userProfile, ownGoods, ownParts and couple on the user side, and products and giftProducts on the shop side. It has no property for owned characters or for the product that posting a message costs. Because deserialization fills only declared properties, those fields in the server payload are thrown away.

I'm adding an array of STUserCharacter next to ownGoods and ownParts. I'm adding a single STProduct for postMessageGoods, not an array, because it names one priced item, the same way productsMap is a single object rather than a list. The game-side handler copies each field only when it is non-null, so responses that leave them out keep the cached state. That handler also reads characterMetas, which probably needs declaring in this class too; I still need to check that. A test should deserialize a payload carrying these fields, and one without them, and check that prior values survive.